Validating GNSS sensor offsets can crash with a null reference when no matching model sensor exists. This happens when the heading offset is NaN, outside the open range of ±2π, or fails the combined offset check: the code tries to report the sensor's location anyway. Separately, loading GNSS geometry ignores a failure to load the IMU/MRU geometry and carries on as if it worked. Validation should return its error message cleanly without crashing, and a failed IMU load should stop the geometry load with a clear status message.

In the GNSS branch of the validation method there are three early exits: a NaN HeadingOffset, a HeadingOffset at or beyond ±2π (both bounds excluded), and a false result from ValidateGnssSensorOffsets. Each sets errorMessage and returns false, but before returning it writes validOffsets.Location from PointToUserReferencePointSystem(modelSensor.Location). modelSensor can probably be null here, for example when the GNSS sensor has no counterpart in the model. Then the validation path itself throws instead of reporting the error. I want the error message and the false return to hold regardless, and to set the location only when modelSensor is present. The location is only a hint for the caller, so leaving it unset is better than failing. Adding a separate early check on modelSensor would change which error the user sees, so I keep each existing message and only guard the assignment.

In the geometry loader, DataModel.LoadMru's result is thrown away. The comment right after that call says the translator is built from the MRU location, so a failed MRU load would silently corrupt everything read through it. I check the boolean and, on failure, set ErrorStatusMessage to "GNSS geometry: Failed to load IMU geometry" and return null, which matches how the earlier failure in that method already returns null. I'm assuming LoadMru really returns bool, which the compiler will confirm.

Tests should cover each of the three invalid-heading cases with a null modelSensor: each should return false with its message and no exception. A further test should make LoadMru fail and expect a null result with that status message.